A new layer created with storage "Gpkg" gets a settings file whose database is always named with a ".sqlite" extension. GeoPackage databases are expected to carry ".gpkg", so other GIS tools can recognise the file. Such layers should get a database name ending in .gpkg.

Today sqlBuild writes the settings file with Storage, Layer, Dialect "SQLITE" and a Sqlite key. The Sqlite key is the layer file's name without its extension plus a hard-coded ".sqlite", whatever _storage was passed. Now that GeoPackage layers exist as a storage kind, a new Gpkg layer ends up pointing at a something.sqlite file. That works at the SQLite level, but it is the wrong convention for a GeoPackage and confuses users and other tools.

The smallest fix is to pick the extension from _storage. I compare it to "Gpkg" case-insensitively, because the storage name may arrive as "GPKG" or "gpkg", and I keep ".sqlite" for every other storage. The dialect stays SQLITE because a GeoPackage is an SQLite file. I also update the summary comment. Existing settings files are still left untouched. A test should build one layer with "Gpkg" and one with "gpkg" and check for the .gpkg name, and build one with another storage and check that .sqlite is kept.